Several identifiers across the color picker's forms and user controls are misspelled or misleading: "sentToBack", "webSCopy…", "colorChipPropeties…", "btnReseRequests", a "grabedColor" parameter, and a magnifier field still called "magnifierClassInfo" with a matching "_classInfoInitialized" flag. The draggable user controls also wire their events to handlers named after the color item control. These names make the code harder to search and read, and the UI tests find menu items by these names. Correct the spelling and make the names match what they refer to, with no change in behavior.

The main form declares its menu items as designer fields, and a few of them carry typos. "sentToBackToolStripMenuItem" sits next to "bringToFrontToolStripMenuItem". "webSCopyPaletteAsKeyRGBToClipboardonePerLineToolStripMenuItem" is the only one among its webSafe siblings with a truncated prefix. "colorChipPropetiesNormalSizeToolStripMenuItem" is missing an "r". Beyond the menus, the constructor builds an AppMagnifierOperations, stores it in a field named magnifierClassInfo, gives it the FrmMain back reference, starts myThreadMagnifier on its Run method, and sets _classInfoInitialized. Neither name matches the AppMagnifierOperations object the field holds. The public grabColor method takes a parameter spelled "grabedColor".

None of this is a runtime bug. The cost is readability and searchability, so I treat this as a rename-only pass. Each new name should say what the thing is: sendToBack, webSafeCopy…, colorChipProperties…, magnifierOperations, _magnifierOperationsInitialized, grabbedColor. I'm not changing any logic along the way. The constructor sets the initialized flag to true right after starting the thread and then sets it back to false a few lines later. I'm keeping that order exactly as it is here and flagging it for a separate look, rather than mixing a behavior change into a rename.

A designer field rename has to stay consistent with the designer file. Each item is declared here but created and configured in InitializeComponent. So the "new ToolStripMenuItem()" assignments, the comment headers, the Name property strings, and any Items.AddRange lists that mention these fields all need updating. The Click wiring needs a check too. If the webSCopy… or sentToBack… Click handlers are named after the old field, I'll rename the handler methods and their subscriptions together so the designer can still round-trip the form. The same applies to the other form's btnReseRequests: its declaration, creation, Controls.Add and any handler.

The draggable user controls, ucDraggable and ucDraggableSimpleButton, subscribe Paint, MouseMove, MouseDown, MouseUp and KeyDown to methods named ucColorItem_*. The names probably came from copying the color item control. I'll rename these to ucDraggable_* and ucDraggableSimpleButton_*. Each control's code file has to rename its handler methods to match, or the build breaks.

I also need to look for other edge cases. grabColor is public, and the magnifier thread probably calls it through the FrmMain reference. A parameter rename only breaks callers that pass it as a named argument, so I'll search for "grabedColor:" to confirm there are none. Anything that looks up controls or menu items by Name string, such as persisted settings or reflection helpers, would silently stop matching. I'll search for each old name as a string literal across the solution. The Name property values must change together with the fields, because lookups go through Name.

The UI tests are the main dependency. They drive the chip context menu through ChipMenu with string names like "sentToBackToolStripMenuItem", and they loop over the color chip properties items, including "colorChipPropetiesNormalSizeToolStripMenuItem". These strings have to become the new names. The tests should keep pinning down behavior, not just that the names resolve. Send-to-back should still move the chip to index board.Controls.Count - 1 after bring-to-front put it at 0. The properties window buttons and their context menu counterparts should still act the same, including positioning at the right corner. If a lookup throws or returns null, it means a reference was missed. A full build plus these tests is the check that the rename is complete.